The main form's code is hard to read and maintain. Its fields and controls carry meaningless hash-like names, so it is unclear which one holds the Excel checker, the Access checker, the checked file, its type, or the result. Many calls also store results in locals that are never used, which clutters the code and produces compiler warnings. I want the form's code to use descriptive names and to drop these unused results, without changing anything the user sees or how checking, opening files and exporting behave.

The main form keeps its state and controls in fields with long opaque names. From how they are used I can tell what each is. One is assigned a new ExcelCM and used for Version, AddSourceFromPackage, AddSourceFromDirectory, OpenFile and HasWarning. Another does the same for AccessCM. One string holds the checked filename (set in CheckStart, used in OpenFile and the export), and another holds ".xls" or ".mdb". One holds the root CheckResultItem. Then there is a BackgroundWorker, a TreeView, several labels, a PictureBox, three panels shown on warnings or Access failures, a menu item whose image follows the file type, a flow panel for name tags, and a list of child name tags. Nothing in the names says any of this, so every read of the form means working it out again.

The need is readability, not a bug. I'll give each field a name that matches its role: ExcelCM, AccessCM, TargetFile, TargetFileType, TargetResult, backgroundChecker, resultView, lblFilename, lblSourceName, lblScore, resultPicture, panelUpdate, panelAccdb, panelAccdb12, menuOpenFile, NameTagFlowPanel and ChildNameTags. I could have used a common prefix for the private fields. But the form already exposes members like IsChecking, IsEnable and IsShowResult, so short, role-based names fit better. Naming the checker fields the same as their types, ExcelCM and AccessCM, is legal in C#. Lookup resolves `ExcelCM = new ExcelCM()` correctly, and the qualified ExcelCM2007 exception types in the catch clauses are not affected. I still need to make sure no member of ExcelCM or AccessCM collides with a static of the same name in a way that changes binding.

While I'm in here, I'll remove locals that are assigned and never read. Every `DialogResult dialogResult = MessageBox.Show(...)` becomes a plain call, and so does `DialogResult ret = fri.ShowDialog(this)`. `DirectoryInfo dirInfo = Directory.CreateDirectory(...)` becomes a bare call. The `int ret` results from AddSourceFromDirectory and AddSourceFromPackage are dropped. Each call still runs with the same arguments. Only the unused return value goes, so the dialogs, the directory creation and the module loading behave exactly as before. The early `return` and `return false` paths after the error dialogs stay where they are.

The part that needs care is the declarations. A rename that only touches usages will not compile. Each field's declaration, and any place that wires these controls up (the designer initialisation, event hookups such as the background worker's DoWork and RunWorkerCompleted, or references in other partial parts of the form), must be renamed to match. The change does not stay within this file, so I'll confirm where each declaration lives and that nothing outside it still uses an old name. Anything bound by string name, such as control Name properties used in lookups or resources keyed by control name, also needs a look. Otherwise a layout or localisation resource could stop applying silently.

Some edge cases need to behave the same afterwards. MainFormShown must still show panelUpdate when ExcelCM.HasWarning is set. MainFormOpenFileClick must still return early when TargetFile or TargetFileType is empty. The export must still return early when TargetResult is null. InvalidateLogin must still read HasWarning from the Excel checker. Checking must still pick panelAccdb or panelAccdb12 from the exception message, and still set the menu image and tree image index from the root item's tag.

For verification, the build should succeed with the unused-variable warnings gone. A quick manual pass should then confirm the behaviour is unchanged. Check an .xls and an .mdb file, open the checked file from the menu, export the result to a file, and trigger the missing-module and version error paths to see the same dialogs. If there are UI or integration tests around the form, they should pass unchanged, because no observable behaviour is meant to move.